The buy-skin button's price label doesn't reliably update. When the Text child under the button is inactive at refresh time, it keeps stale content. The label should always show either the skin price or "coins/price", depending on affordability, whatever that child's active state.

In the Gameplay scene manager, the refresh code sets buySkin's Button interactable from enoughForSkin. It then writes the label through GetComponentInChildren<Text>(), showing either skinPrice or the SaveManager coin count followed by "/" and skinPrice. The parameterless GetComponentInChildren skips inactive objects. If the Text child, or an object between it and the button, is disabled at that moment, the call returns null and the .text assignment throws. So the label is never set and stays wrong, and the exception probably breaks the rest of this update, including the No Ads button code that follows.

Passing includeInactive as true fixes both branches without restructuring. I prefer it to caching a serialized Text reference because it keeps the lookup as it is, and it is preferable to adding null checks that would just silently skip the update. One caveat needs a look: if the button ever holds more than one Text, this could now match a different, inactive one first. A test should open the screen while the label is hidden, assert that no "Exception" appears in the output, and check that the game still quits normally afterward.